After I click a feature on the map, the history tree can end up with one of that click's change nodes selected while the transaction details panel stays hidden. The details for a selected change should always be visible. The panel should hide only when no change from the click is selected.

At the end of PopulateGraphicsInLayer, the code selects changeNode when one was recorded and otherwise sets pnlTransactionInfo.Visible to false. That rule assumes a null changeNode means nothing from this click is selected. That assumption fails: a change node can still be the tree's SelectedNode even though changeNode is null, probably because it was selected earlier during population. The else branch then hides the panel under a node that should be showing its details.

Rather than track more state about how the selection got there, I will check the selection itself. I'll hide the panel only when treeView1.SelectedNode is null or is not a key in m_nodeGeometries, which appears to hold the change nodes built for this click. A selected feature or table node also counts as "no change selected", so the panel still hides. The existing test should assert that the panel is visible while feature.Nodes[0] is selected, along with the grid and drawing checks it already makes.